The WheelCollider nodes (forward and sideways friction, mass, radius, RPM, steer angle, motor torque, sprung mass, grounded state) still declare their GlyphNode attribute in an older argument form. They should use the current form that other nodes are moving to, so they keep registering and appearing in the Physics/WheelCollider menu.

Each of these nodes passes an older GlyphNode argument set: the menu path, a value type, 100 and 20, GlyphNode.Density.Micro, four booleans, a "WheelCollider" string and a trailing name such as "ForwardFriction_Get". The value type repeats what GlyphSupportsPlug and GlyphSupportsSocket already state. The "WheelCollider" string repeats the menu path. I'm moving every node to the form that takes the path, a run of numbers (100, 100, 0, 8, 0, 20, 0), the same four booleans and the trailing name. What each number means needs a check against the attribute definition. I'm assuming the density setting is now carried by these numbers rather than by the enum.

I'm editing each file's attribute line and leaving the plug, socket and class bodies alone. The getter and setter pairs share a menu path, and only the trailing _Get or _Set name tells them apart, so those names must stay distinct. A test should confirm that every WheelCollider node still registers under its path with its unique name and unchanged plug and socket types.